Several marker I/O paths lose or garble data. The XML export keeps only the first of a marker's extra parameters and drops p2, p3 and p4. The text reader ignores a quality value that appears as an extra field on some lines. The plain-text coordinate export depends on the machine's locale for its decimal separator. Appending a binary block may not land at the end of the file. Exported and re-imported marker sets should keep all their data on any machine.

The XML writer fills Name, the normal components VX/VY/VZ, Color and p1 from each marker, but p2, p3 and p4 never reach xml_point, so a round trip through XML loses them. In the text parser, the branch that reads px and py from fields 16 and 17 stops there. When a line carries a nineteenth field, I'll parse ll[18] into pmrk.qual with InvDouble.Parse. I guard this with ll.Length >= 19 so older files without the field still load. The coordinate writer formats doubles with {1:F6}, which uses the current culture. On a machine that uses a comma as the decimal mark, that clashes with a comma separator and with our invariant parsing. I'll route each value through InvDouble.toString(..., "F6") and keep the same six-decimal precision instead of adding a culture argument inline, because InvDouble is already the file's invariant helper.

For the binary append, the code records len = fs.Length as the start of the new block, but nothing moves the stream there. If the stream was opened or read with the position elsewhere, the writer overwrites existing bytes. An explicit Seek(len, SeekOrigin.Begin) before creating the BinaryWriter fixes that. Tests should cover an XML round trip with non-zero p2..p4, parsing a line with and without field 18, writing coordinates under a comma-decimal culture, and appending to a file whose position is not at the end.